Wildcard filter patterns that contain a literal pipe character, or an empty set "[]", are converted into wrong regular expressions. The pipe ends up acting as regex alternation instead of matching the text "|", and "[]" produces an invalid regex instead of a clear filter error. Both cases should behave predictably for users typing filter text.

The converter escapes every character in REGEX_SPECIAL_CHARS with a backslash so it matches literally. That list leaves out '|', so a wildcard such as "a|b" becomes an alternation in the regex and matches "a" or "b" rather than the literal text. Adding '|' to the constant fixes this wherever the constant is used for escaping. I should probably still check that no other code depends on the current contents of that string.

In ParseSet, si and ei are inclusive bounds of the set body. For "[]", si is greater than ei. The existing comment notes that wildcard[si] is then the closing ']' itself, so the code goes on and emits a broken set. I'll check for si > ei before looking at the '!' case. In that case I set _error from the "Filter_WildCard_InvalidCharClass" resource and return, in the same way the empty negation "[!]" is already reported as an error.

Tests should cover two things. "a|b" should match only the literal "a|b". "[]" should set the invalid-char-class error rather than producing a regex.